The model classes under VeldeRo.Models pass property change arguments through a local alias, EventArgsCache, that each file declares for VeldeRo.PropertyChangedEventArgsCache. A reader has to look up the alias to know which cache is meant, and every file repeats the same alias line. We want these models to use the cache's real name directly, with no change to which notifications are raised.

Right now this performance-time model, like its sibling models, declares a file-level using alias that maps EventArgsCache to VeldeRo.PropertyChangedEventArgsCache. Its setters for Id, PerformanceTime and DefaultSelection call OnPropertyChanged with members reached through that alias. The PerformanceTime setter also raises SelectPerformanceLabel first, because that label depends on the time. The alias changes nothing at runtime. It only adds indirection, and a second name for the same type in every file.

I am dropping the alias and writing PropertyChangedEventArgsCache in full. The models sit in VeldeRo.Models, inside the VeldeRo namespace, so the simple name should resolve without a new using, though I should confirm that nothing else in scope shares the name. I keep the order of notifications and the equality guards as they are. The same edit applies to the other model files that declare the alias. Behaviour stays the same, so a test that checks which PropertyChanged names fire, in order, on each setter would be enough. The build passing is the main check.